The host only reaches the begin-mission screen today. Pressing its button does nothing, because the UI scene has no missions manager and no quality manager, and the mission scenes are not known to the host at all. I want a player driving the host from the console, and the tests, to be able to start the prepared mission. The HUD should show, the mission scene should load with the archer, its bow and arrows, the zombies and the survivor, and the player should be able to hold and release the shoot button. Without this, none of the gameplay can be exercised outside the engine.

Right now the host's Program registers UIScene with the tutorial state, the UI root, the app-state relay, the audio manager, localization and the powerup suggestions manager. LinkUIScene wires the screen-to-screen buttons: main menu to shop and upgrade, shop back to main menu, and so on. The begin-mission screen's btnBeginMission has no wiring, and no GameManager exists in UIScene to receive a start message. Touch only understands "press OBJECT METHOD" and "type OBJECT TEXT". The game's shooting reads a held button through CrossPlatformInput, so nothing the player can type reaches it. The run loop only reacts to a scene change into UIScene, where it registers the AppReady listener.

The mission setup itself is large. It needs the GameManager's prefabs, the archer's arrow, the HUD's prefabs, the scenes named in regions.json, and building the characters when their asset prefab loads. I'll put all of that in a second part of the same class, which is why Program becomes partial. That part exposes RegisterMissionScenes, called at the end of the existing registration after SceneBuilt is hooked to LinkUIScene. It also exposes LinkMissionPrefabs and HearMission. I'd rather not grow this file with a mission table, and keeping it in Program gives it the same private access to EngineHost's registration.

UIScene gains GameManager and GameQualityManager at the end of its type list, and its comment is updated to match. In LinkUIScene, btnBeginMission gets a Navigator to the HUD screen. I also add a UIButtonMessage whose target is the GameManager's object and whose function is StartPreparedMission, the way a button's On Click would be wired in the scene file. Then I hand that GameManager to LinkMissionPrefabs, so its prefabs get their tags and values once it exists. Finding the GameManager with FindObjectOfType is fine here, because LinkUIScene runs once the scene is built and there is only the one instance.

For input, Touch gets "hold NAME" and "release NAME". These add the name to, or remove it from, CrossPlatformInput.Held. The check happens before the three-word check, because these commands have exactly two words and would otherwise fall into the unknown-command branch. That message now lists the new forms too. Releasing a name that isn't held should just be a harmless set removal. The reply is "holding X" or "released X", which tests can check with StartsWith.

In the run loop I keep a heard variable next to scene. A mission scene is registered with an empty type array, so "the loaded scene is registered with zero types and not yet heard" identifies one. When that holds, I call HearMission once, setting heard to the scene so it doesn't repeat every frame. The branch is an else-if on the scene-change check, but it fires on the same frame the change is recorded, because that check is false for any scene but UIScene. One edge case still needs a look: any other scene registered with no types would trigger it too. I should confirm only the mission scenes are registered that way.

Tests should cover a fresh data folder launched up to the begin-mission screen. Pressing btnBeginMission OnClick should land in city1_survivor with the archer at the archer marker and a full quiver. The zombies should spawn and walk toward -z. Holding and then releasing Shoot should consume an arrow until the quiver is empty. Messenger events such as ArrowReleased, OutOfArrows and the kill cam's should be heard in order.